When the report screen starts up, it fetches the user's settings from the configured server. If that server cannot be reached or the request times out, the unhandled error crashes or breaks the screen. A failed or timed-out request should be handled quietly, so users on a flaky or offline connection can still use the report without an error.

Right now the code builds the request URL from the decrypted server address and port, plus the escaped login name and password. It then awaits client.GetStringAsync with nothing around it. When the host is down or refuses the connection, HttpClient throws HttpRequestException. When the request times out, it throws TaskCanceledException. Either one escapes this async method before JsonConvert.DeserializeObject ever runs. I still need to check how the surrounding method is invoked and whether any outer handler catches these.

I'll wrap the URL construction and the GetStringAsync call in a try block. It will catch exactly those two exception types and return from the method, and content becomes a local assigned inside the try. I don't want a broad catch of Exception. That would also hide mistakes like a failed decrypt or an empty SQL_ayar, and those should still surface. Returning early means nothing after the fetch runs on failure, which matches the goal of failing quietly. The rest of the method stays unchanged. A test should point the settings at an unreachable port and at a server that never responds, and confirm the method completes without throwing. Another test should confirm that a normal response still flows into the KullaniciModel handling as before.